The task-list queries build their status filters from bare numbers. In both filtered queries, "pending" is PENSTA=1, "in progress" is 2 and "finished" is 3, and the open-task count excludes PENSTA 3. The status meanings already live in the project's status enumeration, so these literals duplicate that knowledge. If anyone renumbers or rereads the statuses, the SQL silently drifts from the rest of the code. The filters and the count should take their values from that single definition, and which tasks are returned and counted must not change.

Right now two query builders append a WHERE clause by OR-ing together PENSTA=1, PENSTA=2 and PENSTA=3, depending on the Pendientes, EnProceso and Terminado flags. They are identical except that one wraps the conditions in an opening parenthesis. Separately, the method that counts rows in PENDIENTES uses "PENSTA <> 3" to count everything not finished. Those numbers mirror the CualPendiente enumeration, whose SoloPendientes, EnProceso and Terminado members presumably carry the values 1, 2 and 3. I still need to open the enum and confirm its values, because any mismatch would change results.

I'll keep the string-building structure and only swap each literal for the enum member cast to int. For the equality filters that means SoloPendientes, EnProceso and Terminado in turn, and for the count it means Terminado in the inequality. I'm not moving to OleDbParameter here. The values are compile-time enum constants rather than user input, so parameterizing would add plumbing without changing behaviour. I'm also not pulling the duplicated filter block into a helper. That is a reasonable follow-up, but it widens the change beyond removing magic numbers. One detail matters: the int cast is required. Without it, string concatenation would emit the member name ("Terminado") instead of its number and produce invalid SQL.

Spacing must match what exists today. I keep the leading and trailing spaces around each condition so the " OR " joins still read cleanly. The count clause previously had no trailing space, and it is the end of the statement, so that stays fine. The "no status chosen" branch that follows each block is untouched. A test should build each query for every combination of the three flags and assert the generated SQL text equals the old output exactly, including the combination with no flags set. It should also check that the count query still excludes only finished tasks.